The desktop shell has a sign-in window, an account panel controller and an update controller, but nothing runs them together. There is no start that signs the user in, launches the workbench for that session and connects the two. The account panel never reaches the workbench, and updates are never checked or offered. Signing out does not return to sign-in. What is wanted is a single run per signed-in session. The workbench starts with that session's connection. Its requests reach the right controller and their results come back to it. Updates are checked regularly and installed once the user confirms.

Right now this file holds the update controller and a borderless base form, VellezaWindow. That form sets the theme colours and font and lets a left-button drag move the window by sending 0xA1 with wParam 2. It clips itself to a rounded region, draws a border, and uses a CanCloseWindow flag to refuse user-initiated closes. None of that starts anything. The sign-in form and both controllers exist, but no code creates the workbench process or passes messages between it and them. I'm moving VellezaWindow out of this file. VellezaAccountForm still derives from it, so I need to confirm it builds from its new home.

The workbench is a separate process and the shell has no main window of its own while it runs, so I'm writing an ApplicationContext instead of another form. Main reads AccountServer and Workbench from the app settings and builds the client and token store under LocalApplicationData. It then loops. It shows the account form and writes the launch patch for that account's home. It starts the workbench with the patch path as its argument and the token in VELLEZA_ACCOUNT_TOKEN, so the token never sits in a file. Sign-out leaves the loop running and passes the old session back to the form. Any other ending returns. A VellezaAccountException, an IOException while writing the patch, or a Win32Exception from Process.Start each show a message and stop.

The channel is one UTF-8 JSON line per message on the workbench's standard input, and one line per request on its output. OutputDataReceived fires off the UI thread. I capture a WindowsFormsSynchronizationContext in the constructor and post every callback through it, so the controllers only see the UI thread. The panel gets first claim on each line. After that come update:check, update:install, account:logout and account:reload. A null line means the workbench closed its output, and that ends the run.

Updates publish their status to the workbench. When a status carries notifyReady, that status comes from inside the very check that found the update, and PrepareInstall refuses while a check is running. So I wait on IsBusy before prompting. A timer polls every 60000 ms. If the user confirms, the controller hands back a continuation. I store it, close, and run it after Application.Run returns but before disposal, because a stopped update controller won't launch. An InvalidDataException from it is shown to the user.

The ended flag carries most of the edge cases. Lines already queued from a finished workbench are dropped. Send writes nothing once the run has ended, and it swallows an IOException from a pipe that is already gone. An install prompt that resolves after the end does nothing. Close stops the poll and closes the workbench's input as its signal to quit. It waits up to 5000 ms and then kills the process if it is still running. Dispose releases the timer, both controllers and the process.

This needs LatestRelease on the client and the release type renamed to VellezaVerifiedRelease, with Bytes and ArchiveName added. It also needs Download and Verify in VellezaTrustedUpdate, which this file refers to. I'm making the AccountPanel and Updates factories internal static so tests can reach them. A test should pin that the "status" action goes to AccountStatus and anything else to Redeem. It should also pin that the update controller gets the assembly version and downloads into the updates folder under the root.